The client GUI code no longer compiles against the TCSLIB enums. The scan button logic and other callers compare server state against members that the enums lack. Examples are ABT_Marker, ABT_Fret and ABT_PMT_Shutter on the ATL block type, DST_None on the data source, FRAP and photostim UI modes, and idle, ready, running or stopped states on the FCS and FRET step enums. Some callers also use spellings such as Imaging or eBleach for steps that already exist. Every member these callers use should resolve, so the client builds again. Values the server really reports must keep their meaning, and the new ones must never collide with them.

The TCSLIB enums currently hold only the values the server actually emits. In a few places they also hold alias spellings, such as TYPE_JOBSEQUENCE = eATLBlockSequence and eAtlActiveMode = eATLUIModeATL. The client code is being pointed at these enums, for example EATLBlockType and EDataSource in the scan button logic, and it tests for members that don't exist here. Those fall into two groups. Some names are just other spellings of a real step: Imaging and SetCorrPoint for the FCS imaging setup and corring steps, eBleach for eFRET_ABStepBleach, and atlUIMode_FRAP and atlUIMode_FRAP_FAST for the FRAP wizard modes. Others are states this server never reports at all, such as ABT_Marker, DST_None, EPhotostim, EFCSS_Running, EStopped and EIdle.

For the alias group I make each new name equal to the existing member, so comparisons against server values behave correctly. For the never-reported group I don't want to map them onto real values, because that would make checks like "Type != ABT_Fret" wrongly exclude a genuine block type. Instead I start them at an explicit 200 and let the rest count up from there. 200 is well above any value the server sends, so these comparisons are simply always false or always true, as intended. I add a short comment in each enum saying these are states the client tests for but the server never reports, so nobody later mistakes them for live values. The same pattern applies to the other enums that change with this, such as the GIST step, the in-scan pause resume mode and the scan state.

I still need to confirm that no existing member of these enums is at or above 200. A test should check that each alias equals its target member. It should also check that every sentinel is distinct from all real members, so that, for instance, a block of type eATLBlockSequence is never treated as ABT_Marker.